The command-line entry point can open many property dialogs, but it cannot open log playback or log analysis, and it ignores the setting for logging on startup. I want a `playback` command that takes a log file, keeps its settings, and can be followed by another command. That command should run on the same hardware, so its statistics show the values played back. I also want an `analysis` command. When a log conversion completes normally, it should end the same way as a stopped one, and the error message should appear only for real errors.

Today Main creates the Zeus registry and then always assigns a new HW to Hardware. It reads the first argument and dispatches through a Select Case to Start or to one of the property dialogs. Unknown commands write to standard error and set exit code 2. Nothing passes the registry's log path or its logging-on-startup flag to the hardware. There is also no case for playing back a log or analysing one, so these forms cannot be reached from the command line.

For playback, the useful flow is this: show the Playback form on the given log file, then run some other command, such as an A429 label in run mode, against the hardware that is now replaying. I want to reuse Main's own dispatch for that second command rather than copy it. So PlayLog calls Main recursively with the arguments after the log file. For this to work, Main must create HW only when Hardware is still Nothing. Otherwise the recursive call would throw away the hardware carrying the playback. For the same reason, logging is ORed with Reg.LoggingEnabledOnStartup instead of being assigned. The inner Zeus is rebuilt, and recreating the SOFTWARE key again should be harmless.

There are some edge cases. The follow-on command runs only if the dialog returns OK, the log file is active, and there are more than two arguments. A cancelled or inactive playback just saves settings and returns. Analysis takes optional second and third arguments and defaults them to empty strings. Both paths call Reg.Save so the dialog settings persist. Main turns logging off at the end. The inner Main does the same before the outer one, which is probably fine.

The Processing form also needs fixing. Its LOG_DONE handler has an empty CONV_COMPLETE case, so a complete conversion neither fills the bar to 100 nor opens the output. Its Else branch shows the error box for every parameter except CONV_ERROR, which is the reverse of what it should do. I will merge the two cases and flip the test. I will also combine MsgBoxStyle flags with Or.

Tests should check several things. A `playback` command followed by a label command must use the same Hardware instance. A cancelled playback must run nothing further. Logging must follow the registry flag. CONV_COMPLETE must reach 100, and the error box must appear only for CONV_ERROR.